On Linux under Mono, the help screen's Manual, Web Support and Adobe buttons do nothing useful, and the tech support Send fails to open a mail program. Each should open its document, web address or mailto link with the desktop's own program, as it already does on Windows.

Today each handler builds a Process and sets StartInfo.FileName to whatever path or address came from the options ini, then calls Start. The tech support form passes its mailto link straight to Process.Start. On Windows the shell resolves a document, link or mailto itself. Mono cannot start a link or a document, so on Linux these calls fail or do nothing. I want one shared helper in the common library that returns a ProcessStartInfo. On Win32NT it keeps the current behaviour. Elsewhere it hands the target to xdg-open as a single quoted argument, with backslashes and quotes escaped, so a path with spaces stays intact. Sharing it keeps the three help buttons and the support form consistent. The support form needs the library's using added.

The help handler still relies on EnableRaisingEvents to reset helpProcess. With xdg-open, Exited probably fires when xdg-open returns rather than when the viewer closes. I should check that this is acceptable.

The existing tests put executable scripts in the ini, and those were only runnable because FileName pointed at them. I'll rewrite the tests around xdg-open, which falls back to $BROWSER when the desktop has no program for the target. The test points BROWSER at a script that records its argument, and Cleanup clears the variable. The test should then assert exactly these three opened targets: a PDF path containing a space, and two http addresses. The support test should likewise check that its mailto is opened.